When the attached online value or online value collection on a UI element is replaced, the old value keeps getting visibility updates from that element forever. It also keeps the visible count the element gave it while the element was visible. So replaced values can stay marked visible and keep polling or doing other work, and handlers pile up on elements that get rebound often. After a replacement, only the currently attached value or collection should follow the element's visibility. The one that was replaced should give up what the element contributed.

Right now the property-changed callback handles a new IOnlineValue or IOnlineValueCollection in two steps. If the element is visible, it sets IsVisible to true on the new value. Then it subscribes a fresh lambda to uiElement.IsVisibleChanged that captures that specific value. Nothing ever unsubscribes. Every reassignment adds another closure, and the old captured values keep getting toggled as the element shows and hides. The old value is also never told the element let go of it. Since IsVisible works as a reference count, the count this element added stays in place.

I'll fix both problems. First, if the element is currently visible and e.OldValue is an online value or collection, I set its IsVisible to false. That gives back exactly the count this element contributed, and the element only holds that count while it is visible. Second, I replace the capturing lambdas with one static handler. It reads GetOnlineValue and GetOnlineValueCollection from the sender at event time, so it always acts on whatever is attached right now. I could have stored each lambda and removed it later, but that would need per-element storage. A static method can simply be unsubscribed and then resubscribed, and that stops handlers from piling up. The handler updates both properties if both are set, which looks harmless. One thing stays open: setting a property to null releases the old value but leaves the handler subscribed. The handler does nothing once both getters return null, so that is fine.

Tests should check several cases. Replacing a value on a visible element drops the old value's count. Hiding and showing afterwards no longer touches the old value. Repeated assignments leave only one subscription. Replacing while the element is hidden does not decrement anything.